When a question is linked to a stimulus in the question dialog, the author only sees the stimulus picker and cannot see what the chosen stimulus contains. The dialog should preview the linked stimulus. The preview should appear only when editing a question, not a stimulus, and only when an actual stimulus is chosen, so authors can confirm they picked the right one.

The dialog already offers the stimulus picker only for questions, through `ShowStimulusLink => !IsStimulus`. `HasStimuli` requires more than one entry in `StimulusChoices`, which suggests the list always holds a "no stimulus" entry, probably one with a null `Id`. So I'll add a computed `ShowStimulusPreview` that needs both `ShowStimulusLink` and a `SelectedStimulus` whose `Id` is not null. That hides the preview for stimulus items and for the empty choice. I'm keying on the `Id` rather than on whether anything is selected because the empty entry is itself a selection. The property is computed, so something still needs to raise a change notification for it whenever `SelectedStimulus` (and possibly `IsStimulus`) changes. I need to check how those properties are declared, and the view has to bind the preview to the new property.

Separately, the `UploadStatus` record's flag is being renamed to `IsSuccess`, to follow the usual boolean naming. The three named-argument constructions in the image upload path must switch to `IsSuccess:`, or they won't compile. Tests should cover three cases: the preview is hidden for a stimulus, hidden for the empty choice, and shown for a real stimulus. They should also check that the upload status reports failure on an empty URL or an exception, and success otherwise.